Visiting a friend's restaurant, and the related friend-context code path, builds the friend-type bit set from a separate, older set of friend-type values, while other parts of the game use the main friend-type enum. Two parallel definitions can drift apart, so a Facebook, Game Center or combined friend might be recorded with bits that the rest of the game reads differently. Friend type should come from one shared definition everywhere, so a friend's type means the same thing wherever it is set and read.

Both methods start with a friend type of "none", look up the friend with SCFriendInfoManager.Instance.GetFriendInfoWithUniqueId, and OR in a Facebook bit when mIsFBFriend is set and a Game Center bit when mIsGCFriend is set. The first method also sets the friend's name and swaps playerId for mFriendFBID for Facebook friends. The result goes to SCUserStateManager. The trouble is that these constants come from SCFriendTypeInfo, not SCFriendType, so this file and the code that reads the stored value only agree if the two enums happen to have the same numbers. I move both methods onto SCFriendType: eSCFreindTypeNone, eSCFriendTypeFB and eSCFriendTypeGC. The "none" member's spelling is odd, but I have to use it as it is spelled, since renaming it would affect every other user of the enum.

I am not changing the logic, only the source of the values. Keeping the old enum and mapping between the two would leave the duplication in place. Because the value is a bit set, I need to check that SCFriendType keeps "none" at zero and gives FB and GC separate single bits. Otherwise a friend who is both would be stored wrong. The comment still says eFriendTypeNone, and I should update it to match.

Other files probably still use SCFriendTypeInfo, and code that reads SCUserStateManager's friend type needs to compare against the same enum. I will search for every remaining use before deciding whether the old enum can go. A test should check three cases. An unknown ID gives the none value and keeps the ID that was passed in. A friend who is both gets both bits ORed together. A Facebook friend's ID is replaced by the Facebook ID.